FormPrintText2 still uses the handler names FormPrintTextTest_Load and FormPrintTextTest_KeyPress, which look left over from a test form. That is confusing next to FormPrintText2_FormClosing. The handlers should be named after the form so the code is consistent and easier to navigate, with no change in behaviour.

The designer code for FormPrintText2 wires Load to FormPrintTextTest_Load and KeyPress to FormPrintTextTest_KeyPress, while FormClosing already goes to FormPrintText2_FormClosing. The code-behind defines those two Test-named methods. It also calls FormPrintTextTest_Load directly as a reset: once from btnClear_Click after zeroing SendCount, and once when checkBoxClear is checked and checkBoxRecycle is not. The old names do not match the form, so it is unclear which form owns them.

I am renaming both methods to FormPrintText2_Load and FormPrintText2_KeyPress, and the rename has to happen in both files together. In the designer, the two event subscriptions need the new names. In the code-behind, the method definitions and the two direct calls to the load method need the new names, or the build breaks. I am doing a rename rather than adding new handlers beside the old ones, so there is no dead code or double subscription. I still need to search the project for any other reference to the old names.

A test should confirm three things. The form still loads with its defaults. A newline keypress is still detected. Clear still resets SendCount and the state.